When a file's content is replaced with new data, the cleanup of the previously cached copy should locate that copy by the file's current name, the same name the object now carries, rather than by a separately remembered earlier name.

In the set-data path, the code first stores Name in oldName and then reassigns Name, either to a generated "TaltatroFile-" plus GUID value or to Path.GetFileName of the supplied name. It then compares the MD5 of the new data with the stored MD5. When the hash changes and an MD5 already existed, it builds the old cached path with generateCachedFileName from oldName, MD5, ObjectId and LocalStorage, deletes that file, and, when LocalStorage is false, removes the entry from TaltatroFileCacheManager using oldName. The requested behaviour is to key both the delete and the cache-manager removal on Name instead, so oldName is no longer needed and can go.

One edge case needs a look. If the caller passes a different name, or none, so that a fresh GUID name is generated, the path built from the new name may not match the file written under the previous name. That depends on how generateCachedFileName and the cache manager use the name, which I still need to check. A test should set data on a saved file and then replace it with different data, both with the same name and with a changed name. It should check which cached file is deleted and which cache entry is removed in each case, with LocalStorage both true and false.